Creating a transfer request goes wrong in several ways. Promotion detail lines can be added to the request list more than once. The Is5KM value in the request XML holds the document entry instead of the line's 5KM flag. In one branch every inserted line gets line number 0. In the other branch, lines with no item code are still inserted. If saving the promotion items fails, only a local log entry is written and the user sees nothing. I want correct, non-duplicated, properly numbered lines and a visible error when the promotion save fails.

Today, when the promotion (KM) details are collected, each one is appended to _gListDetailRequestTranfer with no check. If that collection runs again for the same items, the same entries pile up and are sent twice. The simplest guard is to skip any entry the list already contains. Contains relies on the DTO's equality, which is probably reference equality unless DTO_Detail_RequestTranfer overrides Equals. That still needs a look. Reference equality catches re-adding the same objects, but not freshly built copies of the same line.

The XML builder writes x.DocEntry into the Is5KM element, which looks like a copy-paste slip. The neighbouring IsOver element already goes through XmlText. I'll write x.Is5KM the same way so it is escaped consistently. That assumes Is5KM is a string like IsOver, which I should confirm on the DTO.

The two insert branches number their lines differently. The first branch declares count and never increments it, so every line goes to WCF_COMMON_InsertDetail_RequestTranfer with 0. The second branch increments count per line. I'll increment count inside the first branch's warehouse check, so only lines that actually get inserted are numbered, starting from 1. The LineID written into the XML stays 0. I'm not changing that here, and the comment should say so. The second branch inserts every line, even ones without U_ItemCode. I'll skip those before count++, so numbering stays contiguous. This mirrors the first branch, where skipped lines don't consume a number. The comments describing how each branch filters need updating to match.

For the promotion save, success is already reported before the save runs. The existing structure leaves the created requests in place whatever happens. I'll keep that ordering, and in the catch I'll add an f_Notify failure message alongside Write_Local_Log so the user learns the promotion items weren't stored. The comment above the success notification also needs updating.

Tests should check several things. Running the KM collection twice leaves each detail in the list only once. The generated XML's Is5KM carries the flag value, not DocEntry. In the first branch, lines with an empty g_WhsCodeEx or g_WhsCodeRec are skipped and the inserted lines are numbered 1, 2, 3. In the second branch, a line with a null or empty U_ItemCode is neither inserted nor numbered. A forced exception in the promotion save produces the failure notification after the success one.